Room transitions across the app use bare integers such as 21, 24, 6 and 10. These are hard to read, and it is easy to confuse a room ID with the connector ID that leads into it. The caution screen's maintenance branch should name its transition the same way everywhere does. The behaviour must not change.

In the caution component, when the HTTP receive message equals N0001, the code calls Release() and then ChangeRoom(21), with only a Japanese comment saying it goes to the maintenance screen. The number gives no hint that it is a connector leading into a maintenance transition. It also gives no hint that it differs from the 20 that AppMaintenanceScene uses to enter the maintenance room. In the popup table, 21 even shows up as a room ID for a different room, so the literal is ambiguous in practice. I'm replacing it with the named AppRoomManager connector constant for the maintenance transition.

I'm not keeping a local constant or just improving the comment, because the other call sites are moving to the shared AppRoomManager names, and this one should match. The constant has to resolve to 21, or the navigation changes. Probably the most useful check is that each AppRoomManager constant keeps its old numeric value. That includes the transition-caution connector that replaces 24 elsewhere.